The catering event dialog decides what the player may do by checking whether they are in their own restaurant or visiting a friend. Today it compares the scene manager's current scene against a separate scene enum whose values need not line up with what the manager actually returns. So owner-only controls and visitor-only behaviour can show up in the wrong scene. The check should rest on the same own-versus-friend value the scene manager reports, so that owners and visitors each get the right controls, timers, counts and help-request handling.

Each scene check in this dialog follows one pattern. It takes `SCUserSceneManager.Instance().GetCurrentUserScene()`, casts it to int, and compares it with `(int)UserSceneType.eUSER_SCENE_TYPE_FRIEND_SCENE` or `(int)UserSceneType.eUSER_SCENE_TYPE_LOCAL_USER_SCENE`. The manager returns an `SCUserSceneTag`, which is either `eSCUserSceneSelf` or `eSCUserSceneFriend`, and it starts out as `eSCUserSceneSelf`. Because of the int casts, the comparison is really between the ordinal of one enum and the ordinal of another. It only gives the right answer if both enums happen to number their members the same way. Nothing in this dialog enforces that, so it's a hidden coupling.

The checks cover a lot of behaviour. In the friend scene they hide the timer-extend button and the cancel button, hide each container's complete button, and draw containers as grayscale unless a help request applies. They also handle help requests from the visitor's side. In the player's own scene they arm the finish button, record fills directly and clear the slot's help request, run `CheckForLevelUp`, and check served help requests. One check is a negation: the required-container count is hidden when the scene is not the local one. If the ordinals drift, every one of these behaviours can flip.

The fix I want is to compare against `SCUserSceneTag.eSCUserSceneSelf` and `SCUserSceneTag.eSCUserSceneFriend`, the type the manager actually uses. Other callers across the project are moving their scene checks to the same tag, so this keeps the dialog consistent with them. I'm leaving the `(int)` casts and the `int currentScene` / `userSceneType` locals in place. Both sides are now the same enum, so the casts are harmless, and rewriting every local to a typed comparison would widen the edit with no change in behaviour. A typed comparison would be tidier and could come later.

On edge cases, the `!=` check in the required-count code now reads "not Self". With only two tag values that means the same as "is Friend", and I'm keeping its form so its meaning is unchanged. Friend and Self are only branches here. When neither matches, the code falls through as it does today, and I'm not adding any branch for a third scene. I still need to check whether anything outside this dialog references `UserSceneType`. If nothing does, that enum can be deleted, but it shouldn't go until a search confirms it.

Other places that read the current scene need the same treatment so there is only one vocabulary. That work is under way in neighbouring files. For this dialog the change is mechanical: every `UserSceneType` friend constant becomes `eSCUserSceneFriend` and every local constant becomes `eSCUserSceneSelf`.

A test should set the scene through `SetCurrentUserScene` and render the dialog in each state. With `eSCUserSceneFriend`, it should confirm that the extend-timer, cancel and container-complete buttons are hidden and the required-container count is invisible. With `eSCUserSceneSelf`, it should confirm the count is visible, the finish button can arm once every order is filled, and the level-up check runs. A fill in the owner's scene should clear that slot's help request. A fill in the friend's scene should count only against an open help request.